A grid column designed as read-only becomes typable once a screen finishes loading and sets the grid's later permission to Enabled. The column should stay read-only as designed. Only the columns meant to be editable should take typing, whatever permission the grid gets afterwards.

The check that decides whether a column takes typing first handles one case: if neither the column nor the grid is declared editable, and the grid opens its row on double-click, it returns False. Otherwise the answer depends only on _gridAccess and column.Access both being GridAccess.Full. When a screen sets the grid's DependencyPermissionType to Enabled after loading, the grid's access probably rises to Full. A column whose designed permission was read-only then passes the check, because nothing here looks at what the column was designed as. I don't want to change how access is computed, since the grid's later permission legitimately lifts the design for showing.

My plan is to keep the existing double-click rule and add a second check inside the same non-editable branch. If column.ControlPermissions.DesignPermissionType is set, meaning not None, and is below Enabled, the column refuses typing. A column with no design permission still follows the access check. So do columns declared editable, and so does any column in an editable grid, because the new check only runs when neither is editable. The tests should set DependencyPermissionType to Enabled and assert that ITEMNAME stays read-only while DAYS stays editable. The grid read-only test should then use DependencyPermissionType too.